Setting the sharpness slider one step below its default seems to behave very differently from the default itself. Sharpening ought to change smoothly, so a value just under the default should look almost like the default and nothing like sharpening switched off. This needs a test so the behaviour is pinned down and cannot quietly regress.

The tests in GfxUI.Tests already check that turning on a quality option changes the output bitmap compared with the "off" render. Nothing yet covers how the sharpness slider behaves near its default. If the filter treats the default specially, or uses a step or threshold at the default, a value of fDefault - 1 might fall back to no sharpening or jump sharply. I'm not sure which of these the sharpening code does, so it still needs a look. A regression test is the right first step whatever the cause.

The test renders three times using the same MediaQuality and the driver's cQuality: once with sharpness off, once enabled at sdSharpness.fDefault, and once at fDefault - 1. It compares pixel counts, not exact values. The number of pixels that differ between "below" and "at default" must be strictly smaller than the number that differ between "below" and "off". That keeps the test independent of the exact filter kernel while still catching a fallback to no sharpening. An edge case: if fDefault sits at the slider's minimum, fDefault - 1 may be clamped, so the range needs checking.